The iris search and server file service wrappers have no tests showing how they fail when the server can't be reached. The app matches the FIO error text to report an unreachable server. We need coverage pinning the failure return and the error text, so a change can't silently break that.

The existing tests in this class already check that an FRSU call against a closed URL returns 1 and leaves LastError non-empty. The clsIRSU and clsFIO wrappers follow the same convention. Each call returns 0 or 1, swallows exceptions, and on a throw builds LastError as "Error (" + type name + "." + method name + "): " + e.ToString(). clsIRSU.RetVersion is the exception: it returns -1 on a throw and does not set LastError. I'll reuse ClosedUrl with the matching asmx paths and a 5000 ms timeout, as the other tests do.

For IRSU I'll assert RetVersion gives -1 and SearchSub gives 1 with a non-empty LastError. I won't match exact text there, since the service can write its own message into the same field. For FIO the exact prefix matters, because the app keys off it. So I'll assert StartsWith "Error (clsFIO.Exists): System.Net.WebException". That pins both the reflected class and method name and the exception type that a refused connection is expected to raise. A comment will note why the prefix is fixed.